The block-spec and style compatibility checks in the layout code log a message on every mismatch, such as "TOPAZ BLOCK SPEC COMPATIBILITY: Indent mismatch." or "TOPAZ STYLE COMPATIBILITY: Margin mismatch.", but they pass the log level as a bare literal 2. A reader cannot tell what severity that means without looking up the logger, and a change to the logger's level numbering would quietly leave these calls wrong. These are diagnostic messages. They should clearly be logged at the logger's named debug level, consistently across all the compatibility checks.

The compatibility predicate in this file checks a candidate block spec against the current one. It first tests whether the candidate is a ReflowBlockSpec, then compares reflow styles via reflow.IsCompatible, then alignment, relative styles via relative.isCompatible, display, indent, hang, top and bottom margins, and left and right. The first mismatch logs a "TOPAZ BLOCK SPEC COMPATIBILITY: …" line through com.selvano.common.log.Log.log with a first argument of 2, then returns false. The sibling checks follow the same pattern with the same literal 2. These are RelativeBlockSpec.isCompatible, the base BlockSpec.isCompatible that compares container and common style, ReflowStyles.IsCompatible, and the common-style check that uses an imported Log.

This is a readability and maintainability problem, not a behavioural one. The literal 2 encodes a severity, but nothing at the call site says which. Every message here reports why two specs cannot be treated as compatible. That is information for someone tracing layout decisions, so it is debug-level by nature. If the logger ever renumbers its levels, these dozens of call sites would drift silently.

I will pass the logger's named DEBUG level at every one of these call sites. I am not adding a local constant per class or a helper such as a logMismatch method. The logger is the authority on its own levels, so naming its constant keeps one source of truth. A helper would also tempt me to reshape the early-return structure, and I want this change to stay mechanical. In this file I keep the fully qualified com.selvano.common.log.Log.DEBUG form, matching the existing qualified Log.log calls. The style file that already imports Log can simply use Log.DEBUG.

Before doing this, I need to confirm that Log.DEBUG exists on com.selvano.common.log.Log and that its value is what these calls meant by 2. If DEBUG is numerically 2, output is unchanged. If it is something else, the change would alter which messages appear under a given log threshold. That might still be the intent, since these are plainly debug diagnostics, but I want it to be a conscious choice and not an accident. I also need to check how the logger filters, whether by a threshold comparison or by equality, because that decides how a different number would behave.

The message strings, the order of the checks, and the return values all stay exactly as they are. Only the level argument changes. I should sweep the rest of the layout namespace for any remaining Log.log(2, …) calls so the compatibility logging is uniform. There are probably more in files I have not edited yet. I should also check whether other numeric levels are used elsewhere that deserve the same treatment, while keeping this change limited to the compatibility messages.

A test should show that the compatibility predicates still return the same booleans for matching and mismatching specs. For example, two ReflowBlockSpecs that differ only in indent are incompatible, and identical ones remain compatible. If the logger can be captured, a test should also assert that a mismatch emits the expected message text at the DEBUG level. That ties the level to the named constant rather than to the number 2.